Merging several SQLite databases into one fails when more than one source defines a view with the same name. The second CREATE VIEW collides with the view already copied into the target, and the merge stops. Tables with a shared name already follow a rule: the last source that holds the name replaces the earlier one. Views should follow the same rule, so a merge of sources that share a view name completes. The copy loop also leaves its schema reader open. It should be closed once the schema has been read.

The copy loop reads type, tbl_name and sql from sqlite_master and skips anything whose name starts with "sqlite_". For a table, it writes a DROP TABLE IF EXISTS on copy_to with the name quoted and embedded double quotes doubled. It then writes the qualified CREATE and an INSERT … SELECT * into the target. Every other type, meaning indexes, views and triggers, only has its CREATE text qualified through QualifyName and appended. So when a second source also defines a view named, say, "names", its CREATE VIEW runs against a target that already holds that view. SQLite refuses, and the merge fails partway through.

I want views to match tables: the last source with a given view name wins. Inside the non-table branch I check whether the type is "view" with the same case-insensitive comparison used for "table". If it is, I write DROP VIEW IF EXISTS copy_to."name" ahead of the CREATE, doubling embedded quotes the same way. For a view, tbl_name holds the view's own name, so this drops the right object.

I could instead give every non-table type its own DROP. I don't think I need to. In SQLite, dropping a table also drops its indexes and triggers, so when a table is replaced, the objects that hang off it go with it. The comment on the branch should say this so the asymmetry is clearly intended. Emitting IF EXISTS keeps the first source, and a fresh target, working unchanged.

The second issue is that the SQLiteDataReader from ExecuteReader is never disposed. It probably keeps its statement open on the connection after the loop, which can get in the way of whatever runs next on that connection, such as executing the collected statements or detaching the target. I'll wrap the reader in a using block so it closes when reading finishes, even if a row throws. That means re-indenting the whole loop body, but the table branch logic stays as it is.

The merge test should give the second source a view with the same name as one in the first source. I'll define it over that source's own table, for example a view named "names" selecting msg from log. The test then checks three things: the merge completes, sqlite_master lists "names" once, and querying the view returns the second source's data ("x") rather than the first's. The other parts of that test, the name list, the shared table contents and the trigger firing, still need to pass. Together with the shared table, they confirm the last source wins for tables and views alike. Related work elsewhere gives WaitForCompletion a handle set when Perform returns, so it also returns after a failure. The update test gains a check that the wait ends within a bounded time after both a successful run and a failing one. The merge page also lets a rejected DbMergeTask constructor throw on up to the main window instead of catching it. Neither affects this loop.